The leaderboard save code is hard to read. In the constructor, the save-file path is built twice instead of once. The method that adds a player's score uses a throwaway name, TData, for the new entry. GetRank uses tempRank and return_cnt, which don't say what they hold. I want this file cleaned up as part of a wider naming pass across the project. Ranking, saving and logging must behave exactly as they do now, so that later fixes in this area are easier to review.

Right now the LeaderboardDataCom constructor builds the path string into dataPath and then logs the same concatenation again instead of logging the local. GetRank copies every entry's cnt into a list and sorts it in descending order. It then walks the list and stops at the first index whose score is strictly below the incoming cnt, taking that index. If it reaches the last element without finding one, it takes Count. It adds one and logs "return_cnt = " with the value. Because the condition is strictly-less-than, ties rank after existing equal scores. With an empty list the loop never runs, so the result is 1. I'm not touching any of that logic.

The plan is pure renaming. The entry in the add path becomes entry, the list becomes sortedScores and the counter becomes rank. The constructor's log uses dataPath. One caveat: the add method already has a local called rank, obtained from GetRank. Calling GetRank's counter rank doesn't clash, because they're separate methods. I'll also drop the redundant parentheses around sortedScores.Count in the loop bound. The debug message will change to read "rank = ". That is log text only, so the returned value is unaffected.

Nothing else should need changing in this file. The other files in this pass get similar renames, but those are independent. A test worth keeping should pin GetRank's outputs: 1 for an empty leaderboard, tied scores ranking below the existing equal score, and a score below every entry giving Count plus one. It should also check that an accepted entry is saved with the name "player" plus the list count.